When a module is picked on the network page but not yet connected, the Mapping page has no rows and double-clicking its grid throws. The EQ page fails the same way with an empty group list. Both pages should open quietly, ignore input and show nothing until a group is loaded. The mapping tests should also cover Reset when a channel is dragged onto one that has its own EQ.

Right now dataGridMapCommon_DoubleClick and dataGridMapCinema_DoubleClick read CurrentRow.Index and CurrentCell.ColumnIndex straight away. The ReadingData check only comes after those reads. With a picked but unconnected module the grid has no rows, so CurrentRow is null and the handler throws. Moving the ReadingData check earlier would not help, because nothing is being read at that point. The simplest fix is to return when CurrentRow is null. The EQ page has the same root cause. It sets listBoxEQchan.SelectedIndex to 0 on a list that may be empty. The group loader and ShowDelay then index ChList[0] without checking it. Each of those needs a guard for an empty list.

In the mapping test I want to open the network page and pick the module without connecting. Then I open Mapping, assert that dataGridMapCommon has zero rows, and raise OnDoubleClick, which must not throw. After that I connect and let the existing steps run. I'll also extend the drag test. I give the L channel a gain of 6 on band 0 and write its EQ. Then I drag a channel onto it and answer the dialog with buttonReset. The amplifier's EEPROM at Amplifier.AddrEq, 24 bytes, should read as Equalizer.ZeroData. Finally I drag the channel back so the later tests start from the same layout.